The triangulation tests fail on machines whose regional settings use a comma as the decimal separator. Their vertex coordinates come out like "5,0833", but the tests expect strings like "10 5.0833". The tests should pass the same way on any locale, not only on English-style systems.

The Xyz helper formats vertex coordinates with string.Format using "0.####" patterns and no culture. So does the inline projection in the fracture test that builds the corners list. Without a culture, .NET uses the current thread culture. Under a German or French locale the decimal point becomes a comma. The hard-coded expectations, such as "15.5455 5.5455", then never match, and the test fails even though the triangulation is correct.

I'll pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. This keeps the expected literals readable and keeps the fix next to the formatting. Setting CurrentCulture for the whole test run would also work, but it would hide other spots that depend on locale. Rewriting every expected string per culture is clearly worse. Other string conversions in this file may also need the same treatment, for example whatever Corners does, so I still need to check them. The existing assertions already cover the behaviour once the output is culture-independent.